When the saved game on disk is corrupt, loading it brings up an error message box. If the player picks Disable Saving there, a new game should still start and be playable. The corrupt file on disk should also be left exactly as it was. Today nothing guarantees that this path works from the title screen all the way into play. Other answers at the load and save error boxes need the same assurance. A player with a damaged save must never be stuck, and must never lose the file to an unwanted overwrite.

The trial-mode test for the start command runs the whole opening sequence inline. It presses Return at PRESS START, then waits until TitleScreen.animationLoopCounter2 is at least 60 and the storage device state is Idle. It then chooses Start New Game and waits for CutSequences.cutSequence to reach 3. Finally it presses Return again and waits for InGame with no cut sequence playing. The new scenario needs the same journey, just with a corrupt save in place. I will pull that sequence into a private helper and call it from both tests rather than copy it. The existing test keeps its assertions unchanged.

For the new test I write two bytes to the save file, which should fail to load. The box is answered through standard input, so I swap Console.In for a reader holding "2", the second button, Disable Saving. After the helper returns, I check four things. Storage.disableSaving must be set. The "Game objective added: Search the village" message must arrive within the wait, which proves the game really plays. G.saveGame.gameStarted must be true. The file must still be two bytes long, so nothing was written over it. The suite shares one game fixture, and disableSaving is static. The finally block therefore has to restore Console.In, clear the flag and delete the file, or later tests will inherit the state.

The storage tests get the matching cases at a lower level. Cancelling at the load error box should leave the device Idle, keep saving enabled and reset gameStarted. Choosing Disable Saving at a save error box should end the retries. I probably also need to look at the storage code itself, to be sure that the Disable Saving answer at the load box actually finishes the load and returns the device to Idle rather than leaving it waiting.